When carton size details are matched against the returned table, the lookup searches column names that do not match the table, so rows are not found and size quantities are probably not accumulated against the right rows. The lookup needs to locate the correct row for each goods, color, length and carton mark.

For each size row of a carton goods entry, the code calls `LocateRowByMultipleValues` on `dtRtn`. It matches by "Goods_No", "ColorID", "Long" and "CartonMark", using `myDr["Goods_No"]`, `drSize["ColorID"]`, `drSize["Long"]` and `myDr["CartonMark"]`. The problem is the first and third names. They are column names from the source rows (`myDr` and the SIZEDETAIL table), but the lookup reads them against `dtRtn`. In `dtRtn` those columns are probably called "GoodsID" and "GoodsLong". So the lookup either misses every row or fails, and the later code that uses `rowIndex` with `sum` and `sf` cannot update the intended row.

The smallest fix is to change only the column names passed to the lookup. The values passed stay as they are, because they come from the source rows, where "Goods_No" and "Long" are correct. Renaming the columns in `dtRtn` would be the other route, but other code that builds or reads it might break, and that still needs a check. A test should show that a carton with several colors and lengths resolves each size row to the matching `dtRtn` row, and that an unmatched combination still takes the not-found path.